Several names in the Activities code say the wrong thing, and that makes it slow to read. In the image picker activity, the search container is a LinearLayout that the layout file calls searchLayout, yet the field is named as if it were a RelativeLayout. The two permission checks keep their result in a flag called toDo, which says nothing about what it holds. Similar misleading or misspelled locals show up in other activities and the gallery adapter. I want these names to describe what they hold, with no change to behaviour, so the next person who reads or edits these files isn't misled.

In this activity the field for the search panel is `_searchRelativeLayout`. It is declared as a `LinearLayout`, and `FindViewById<LinearLayout>(Resource.Id.searchLayout)` fills it. The name points to a layout type the view is not. So anyone reading `OnBackPressed` or the search and close-search click handlers has to check the declaration to learn what they are toggling. The fix is to rename the field `_searchLayout`, which matches both the resource id and the real type. I'll change every use: the declaration, the lookup, the visibility check in `OnBackPressed`, and the two click delegates that swap `_imageOriginLayout` and the search panel between `Visible` and `Gone`.

The two permission paths each use a boolean `toDo`. In `TryGetPermissions` it begins true and flips to false when any entry in `GlobalValues.permissionsNeeded` is not `Permission.Granted`. If it is still true, `SetUp()` runs. Otherwise permissions are requested with `GlobalValues.requestPermissionsId`. I'll call it `grantedAll`, since that is exactly what it means there. The result handler returns early unless `requestCode` matches, then does the same loop over `grantResults`. There I'll name it `granted`. The existing comment says an empty result array counts as all granted. That stays exactly true, because the flag still starts true and the loop body is unchanged. This is a pure rename, so I am not changing that behaviour here.

I could also change the logic, for example using `All(...)` or breaking out early. I'm choosing not to, because that would mix a behaviour change into what should be a safe rename. The same thinking applies to the other files. In one activity `communityMemenButton` becomes `communityMemesMenuButton` and `hasUserInteracted`, which holds an action object and not a bool, becomes `userAction`. The toolbar locals named like fields (`_toolbar`) become `toolbar`. `croppedBitmap` becomes `resizedBitmap`, since it comes from a scale matrix. `includeDialog` becomes `progressDialog`. In the gallery adapter, `getUserGalleryImagesPath` becomes `GetUserGalleryImageIds`, because the projection selects `MediaStore.Images.Media.InterfaceConsts.Id`, not paths. Its local `path` becomes `imageId`.

The risk is a missed reference. A private field that isn't updated fails to compile, so the build itself is the main check. I should still search the project for any leftover `_searchRelativeLayout` or the old adapter method name. No new test is really needed. A quick manual check should confirm that the search button shows the panel, that back and close hide it again, and that granting or denying permissions still leads to `SetUp` or the denial branch as before.